In time attack, once a car has touched the goal while facing backwards, the next proper lap apparently goes unrecorded, even when the car leaves the goal facing ahead. That lap should count and show its time, because a backward touch should not block the lap that follows.

The test already checks that a backward crossing neither shows a result nor sets a fastest time, since both ResultText1 and FastestText stay empty. What is probably wrong is that the goal logic keeps that backward state past the moment the car leaves the goal. The next lap is then rejected even when the car turns back to face ahead before it exits. I still need to look at where the goal trigger reads the car's heading. I expect the fix is to judge direction when the car leaves the goal, or to clear the backward flag on a forward exit, rather than keep it fixed from the moment of entry.

The test should run the full sequence. Car1 is turned to a yaw of 180 and touches Goal, then is turned back to identity before it leaves. After that it touches Check1, waits 3 seconds and reaches Goal again. At that point ResultText1 must read "00:03" and FastestText must stay null, because a 3-second lap does not beat the best kept earlier. The test needs a Host.Frame after each change of rotation, so the new heading takes effect before the trigger fires. The existing check that the race ends at its 30-second limit and returns to Title has to keep passing after this sequence.